Checking the HUD's end screens without GameFlow means loading the village scene and then disabling GameFlow by hand inside a test. That is awkward, and it does not match any scene a tester can actually open. We want a village setup that has no GameFlow at all, where waves start by themselves and R restarts after a loss. Its end-screen and restart-prompt coverage should live with the other restart tests in that setup.

This test file has EndScreensWithRestartKeysAreDrawnOnlyWhenNoGameFlowRunsTheGame and a Headless helper. The helper loads GameFlow.VillageScene, disables the GameFlow found there and returns WaveDirector.Instance. The test first checks that in a normal battle "ОГОНЬ ПОГАС" is drawn exactly once with no "R — заново" prompt. It then uses Headless twice, setting autoStart or calling Begin(5) itself, to reach the game-over and victory screens with their R prompts. Switching GameFlow off after the scene has loaded only fakes the real case of a scene built without it. It also relies on the order of Awake and Start.

The example scenes now get a WaveTest scene: the village with no GameFlow, where the WaveDirector starts by itself. The director-side restart test loads it and covers the game-over text, the "R — заново" prompt, R restarting into the same scene, and then the victory screen with "R — ещё раз". The GameFlow-side death test takes over the check that "ОГОНЬ ПОГАС" is drawn once without the prompt. That leaves this test with nothing to do, so I delete it, the Headless helper, and the now unused Lanlerix.Game import. The remaining tests here still use System.Linq, the combat and enemy namespaces and the input imports, so those stay.